Many operation-service methods in the V10Preview1 API adapter check whether trace logging is on by casting `Log` to `ILoggerWrapper` before reading `Logger`. The same pattern of needless casts shows up elsewhere in the adapter: `(object)` inside trace-message conditionals and a typed `null` on a role lookup. The casts change nothing but hide intent. They suggest `Log` might not already be a wrapper, and they clutter code that is copied from method to method. The code should read plainly with identical logging behaviour: the same Start/End lines, the same guids, and nothing allocated when tracing is off.

Each getter here, such as `GetProductCategories`, `GetRegions` and `GetCities`, starts the same way. It reads `((ILoggerWrapper)Log).Logger.IsEnabledFor(Level.Trace)` once into `log`, makes a guid only when `log` is true, and writes a Start trace under that guid. The comment on the first method says why: reading the level once means the guid and both messages are built only when tracing is on, and the guid pairs the Start and End lines of overlapping calls from one plugin. None of that is in question. The only odd part is the cast.

The cast is redundant if the static type of `Log` already exposes `Logger`, and I expect that is the case, probably because `Log` is declared as `ILoggerWrapper` or as something derived from it. That needs confirming before I touch anything. When the cast is an identity or an upcast it can never fail and has no runtime effect. Its only effect is on the reader, who has to wonder whether `Log` could be some other logger that gets forcibly reinterpreted. The copy-paste nature of these methods spreads that doubt into every one of them.

I am dropping the cast and writing `Log.Logger.IsEnabledFor(Level.Trace)`, not adding a helper like an `IsTraceEnabled` property. A helper would be a new name to learn and would hide the single up-front read that the comment explains. The one-expression form is already short once the cast is gone. I am also keeping the method bodies otherwise untouched: the `log ? Guid.NewGuid().ToString() : string.Empty` line and the `if (log) Log.Trace(...)` guard stay exactly as they are.

One edge case matters. If the declared type of `Log` has its own `Logger` member that hides the interface's, then `Log.Logger` and `((ILoggerWrapper)Log).Logger` could resolve to different members. In that case removing the cast would change which logger gets asked about the level. I need to check the declaration of `Log` and make sure `Logger` binds to the same member either way. If it compiles and binds identically, behaviour is unchanged for every method here.

The same cleanup belongs in the sibling service file, where the flag is called `tracingEnabled` and the id `opId`. It covers `SearchClients`, `GetProductScaleSizes`, `GetRelatedDeliveryOrders`, `SubmitChanges` and `CreateEditSession`. Other files have casts of the same kind. `(object)` is used so `"null"` and a `Count()` result can share one conditional in trace messages for `CallExternalOperation`, `StornoPastOrderItems` and the order-import methods, and `(CashServer.IRole) null` appears in a role lookup. Dropping `(object)` leaves a conditional whose branches are a string and an int. The comment in `StornoPastOrderItems` says the cast is what lets them share one expression. So each of those spots still needs to be built under the project's language version to confirm the conditional resolves without it, and the messages must still print the literal "null" or the count exactly as before. Further files are in the same sweep, and I should grep for any remaining `(ILoggerWrapper)Log` so the pattern does not survive anywhere.

For tests, I want to pin down that nothing observable moves. With the logger at trace level, each getter should write a Start line containing the plugin name and a guid, followed by a matching End line. With tracing off, no trace line should be written at all. For the count-bearing messages, a null collection should still yield "null" in the Start line and then the `ArgumentNullException` that follows, and a non-null one should show its element count.